The form has leftover locals that do nothing: two click handlers store the result of opening a browser page in a variable `p` that is never read, and the kill-process handler keeps a throwaway `_proc`. These create unused-variable noise. I want them gone with no change in behaviour.

Right now `Browser.Open` returns the `Process` from `Process.Start`. That is either `xdg-open` on Unix or the shell-executed URL elsewhere. `tsmSearchWeb_Click` and `lblUnregistered_Click` assign that result to `p` and never touch it again. The return value is misleading anyway. With shell execute, `Process.Start(url)` can probably return null when an existing browser takes the request, so no caller could rely on it. Keeping the return type invites code to hold on to a process object it has no use for.

I'd rather make `Open` return void than only drop the locals. A void signature says what the helper is for: fire and forget. The Unix branch now needs an explicit else where it used to return early. Any other caller of `Browser.Open` that uses the result still needs a look, because it would stop compiling. In the kill handler I'll call `Kill()` directly on `GetProcessById(pid)` and leave the surrounding catch as it is. Tests should confirm that URLs still open on both platform branches and that killing a connection's process still works.